When a boat guy is killed by an explosion, his ragdoll flies off the wrong way. Almost any blast sends him along positive x and z at full power. Small positive offsets push him the opposite way. The upward speed is worked out from a position that has already been half rewritten. We want each horizontal axis near zero to get full power with its own sign, and larger offsets to get power over the offset. Upward speed should depend on the real distance to the blast, matching the other damage receivers.

Right now the x check sends anything above 0.999 or below zero to +explosionPower. It sends the rest of the positive range, 0 to 0.999, to -explosionPower. So only an exact zero reaches the later branches, and the power-over-x fallback almost never runs. The z axis has the same inverted conditions. There is also an ordering bug. `dist` is computed after `explosionPosition.x` has already been replaced by a velocity, so `Vector3.Distance` measures from the body to a mixed point rather than to the blast. That makes the upward speed `explosionPower / dist` wrong.

I'll flip the conditions to the intended ranges. An axis from 0 up to 0.999 gets +explosionPower, and one above -0.999 and up to 0 gets -explosionPower. Zero is caught by the first branch, so it stays positive. Everything else falls through to the existing branches and ends at power divided by the value. One edge is that -0.999 exactly is not in the negative band, so it gets power / x, which is about -50 anyway. I'm keeping the odd `x - explosionPower / x == 0` branch as it is. I'll move the `dist` calculation above any change to `explosionPosition`, so it uses the untouched blast point. That is cleaner than trying to rebuild the original x afterwards. The other damage receivers carry the same ordering flaw and need the same reordering, and DamageReceiver and CavDamageReceiver also need the condition fix. A test should check the following:

- x = 0.5 gives +power.
- x = -0.5 gives -power.
- x = 10 gives power/10.
- x = -25 gives power/-25.
- z follows the same rules.
- y equals power divided by a twentieth of the body-to-blast distance, plus the 0.0001 nudge.